In the lease-renewal screen, the add, modify, delete, apply and revoke buttons, and the detail refresh on row change, only check whether some row anywhere in the list is ticked. A user can tick one row and highlight another, or tick a row with nothing highlighted, and the action still goes ahead even though it does not clearly match the row the user has in focus. Each action should run only when the highlighted row is also the ticked one. Otherwise nothing should happen, so users do not change or remove the wrong renewal.

Today every one of these handlers gates on CheckedItems.Count>0, either on lsvCanReletFlow for the add path or on listView for modify, delete, apply, revoke and listView_SelectedIndexChanged. That only says some checkbox is ticked somewhere. The comments describe the forms and actions as working on "the chosen" row, and the bodies probably take that row from the selection, not from the checked collection. So the guard and the row actually used can disagree. With a ticked row and no selection, any reach into SelectedItems[0] would probably fail. With a ticked row A and a highlighted, unticked row B, the action would probably land on B. SelectedIndexChanged makes this worse, because it fires as the selection is cleared, so there are moments with zero selected items while a checkbox is still ticked.

I will change each condition to require SelectedItems.Count>0 and SelectedItems[0].Checked. The count check comes first, and the short-circuit keeps the index access from running on an empty selection. I considered switching the bodies to use CheckedItems[0] instead. That would still be ambiguous when several rows are ticked, and it would move the action away from the row the user is looking at. Dropping the checkbox requirement and using only the selection would remove a confirmation step that users already rely on. Requiring both keeps the checkbox meaning "I mean this row" and ties it to the focused row. If several rows are selected, only the first one's tick is considered. That matches how the bodies probably read the row, but it is worth a look. What the else branches do in each handler, if anything, still needs checking so the new rejections behave sensibly.

Tests should cover several cases. A selected and ticked row lets each action proceed. A ticked but unselected row, with another row or nothing highlighted, does nothing and throws nothing. A selection change that passes through an empty selection does not fault in listView_SelectedIndexChanged.